The Mongo health check misbehaves when the connection string names no database. It should still ping each server, using "admin", and report healthy when the servers are up. It should also accept IPv6 host literals and check each listed server itself, not a discovered primary.

Right now CheckAsync passes settings.Database straight through to the per-server check. When the connection string has no database, that value is probably null, so the ping runs against no valid database. The fix is to fall back to "admin" when none is named. Any server answers a ping on "admin", so this is simpler than refusing such strings or guessing at another database. Two other problems show up in the same area. Parse only handles Dns and IPv4, so an IPv6 literal throws NotImplementedException outside the try block and faults the whole check; I'll add an IPv6 case. Also, CreateClient doesn't set DirectConnection, so the driver can discover a replica set and ping its primary instead of the intended server. Setting DirectConnection = true fixes that.

The doc comments need updating to match. For the test, I'll take the live connection string, clear DatabaseName with MongoUrlBuilder, register it through AddCyvatraMongoHealthCheck, and assert the entry reports Healthy.